The core load distribution bar chart binds its series to the data columns "ProcessorNumber", "Data", "DataMax" and "Argument". The chart data types now expose clearer properties for core number, utilization, workload percent and core attribute, so these old bindings no longer fit the data source. The chart should bind to the current property names, so that both bar series and their tooltip hints show real values again, matching the other charts.

Right now the first series, BarLoadDistribution, takes its argument from "ProcessorNumber", its value from "Data" and its tooltip hint from "Argument". The second series uses "ProcessorNumber", "DataMax" and "Argument" for the same roles. The chart data classes are being renamed in several controls at once. The temperature distribution chart moves to CoreNumber, Temperature, DistanceToTjMax and CoreAttribute. The pie chart moves to a hybrid core data type with WorkloadPercent. DevExpress resolves ColumnName by reflection, so a stale name does not fail at compile time. It most likely just leaves the series empty, or the hint blank, at runtime. That is the reason to update the names by hand here.

The mapping I plan to use is ProcessorNumber to CoreNumber, Data to Utilization, DataMax to WorkloadPercent, and Argument to CoreAttribute. The DataMemberType settings stay as they are: Value for the numbers and ToolTipHint for the attribute. I still need to check the class bound as this chart's DataSource and confirm it really exposes those four public properties with those exact spellings. If this control still points at the old collection type, the names will not resolve. A useful test binds a small sample collection and asserts that both series produce points. It should also check that each point's argument equals the core number, that the values come from Utilization and WorkloadPercent, and that the tooltip hint carries the core attribute.